The filter-tap routine in the Dsp namespace marks its two stages only with the cryptic comments "Axx" and "Cxx", so a reader cannot tell what each loop does. The file also has an unused `using Agilent.Physics.AdvancedMath` directive. I want clear comments and less clutter, with no change in behaviour.

The routine works on `filter` in place in two stages. The first starts at index `delay`, steps by two, and wraps the index whenever it reaches `len`. It works out an accumulator `ac` and writes it back to `filter[i]`. The second stage starts from `mid = len >> 1` and branches on odd versus even for the DQPSK case. The comments "Axx" and "Cxx" name neither stage. I replace them with short descriptions: the first loop runs every second tap, from `delay` on, through the half-band filter. The second packs the filtered taps around `delay`, one apart, and clears the taps beyond a quarter of the length on each side. I keep them as comments rather than pulling each stage into a named helper, because that would move index logic I don't want to touch.

The `Agilent.Physics.AdvancedMath` using directive seems to serve nothing in the file, so I drop it. The build will confirm that no type depends on it. No logic changes, so the existing numeric tests for this routine should still pass unchanged.